These page code-behind classes are declared as plain classes and import many namespaces they never use. This blocks a move to partial-class code-behind alongside generated designer code, and it keeps the pages tied to libraries they do not need. The pages should be partial and import only what they actually use.

The output-file operator page, AlviNo_OtherModule_OutPutFile_OutPutFileOperator, is declared as a plain public class deriving from EMSessionPage. It also pulls in a long set of namespaces: MinoLix.BaseBusiness.Geometry, RectFigure, EmUtil, MinoLix.DynamicComponent, EnitityClassCoop, EMFastReportDataAccessBase and the EMAutoCodeFactory builder and interface namespaces. As far as I can tell the page body uses none of them. A non-partial class cannot be merged with a generated designer half, so the page has to be partial. The unused usings also keep assembly references alive that may otherwise be droppable. The same pattern runs across many pages, so I am applying one consistent edit everywhere rather than special-casing this one.

I am making the class partial and keeping FlexCel, Mirono.DEO.Typed, the MinoLix.Util helpers and System.Xml/Xsl. The risk is a removed namespace that some type or extension method quietly depends on, so a clean compile is the test that matters. The other risk is a duplicate declaration once a designer file exists. The hand-declared protected control fields such as rbExcel and rbHtml could clash with it, so that still needs a look.